The level-play scene we build in code still falls short of the real one in several ways. With a gamepad, the crash, finish, quit and expert-crash menus and the pause options page cannot be walked or pressed. There is no tournament variant of the scene for the tournament SDK to load. The bike's wheels have no colliders. The builder's object buttons show dimmed even when nothing is being edited. Many textures have no names, so tests cannot tell which image a button is showing. The level-upload Submit button gives no press feedback. All of this should match the real scene, so that gamepad and tournament play work and can be tested.

Right now `Build` assembles the level-play scene, but the crash-menu pages are plain `Make.Tex` buttons. CMenu1's finish grid, CMenu3's Yes/No and CMenu6's Retry/HighScores/Exit have no press component and no gamepad cursor. So pad input reaches none of them. The pause menu's PMenu2 calls `Scene0.OptionsPage` and drops the result. Since `OptionsPage` now returns the page's `XperiaMouse`, I can mark that one `PauseMenu = true`, the same way the start screen marks its own copy `StartMenu`.

For each crash page I add `ButtonPress2` to the pressable buttons and a cursor flagged `CrashMenu`. The cursor's column and row coordinates must be exactly the ones the buttons are laid out at. The finish grid uses x 0.2 to 0.8 in steps of 0.2 and rows 0.38 and 0.22. Quit uses 0.35 and 0.65 at 0.45, and expert crash uses 0.3, 0.5 and 0.7 at 0.4. On the finish grid I skip `RemoveAds`, since it probably has its own purchase handling. I also leave the expert page's RemoveAds outside the cursor rows. The HighScores button keeps its `HighScoreOn` and gains the press script as well, so I hold it in a local.

The wheels `controller.BW` and `controller.FW` are bare parts, so I give each one a `BoxCollider`. That brings two side effects. A builder tap that raycasts into the scene could now pick a wheel instead of a level object, so the wheels go on layer 2 (Ignore Raycast). And the crash sensor is a trigger box on the bike, so it would fire on its own wheels. An `IgnoreCollision` per wheel on the crash object avoids that. I still need to check that `IgnoreCollision` applies to both wheels when it is added twice to the same object.

The object buttons (Physics, Delete, Minus, Plus) currently sit at a faint grey with alpha 0.2. `LevelBuildMover` only shows them for the object being edited, so the resting state should be `Clear`. Otherwise a stray strip shows in test play.

Tests compare `guiTexture.texture.name` (the pad tests already check "MogaLayout"), and an unnamed `new Texture()` gives them nothing to compare. So the star, medal and tick textures get names, and so do the sort buttons' B/BP. Each sort button also needs its starting texture to match `isActive`, otherwise the first order would look unselected until someone taps it. The Submit button gets a `ButtonPressSliderSubmit` with named normal and pressed textures.

The tournament scene reuses `Build` and then adjusts it. The camera's `LevelBuildGUI` is disabled but keeps `LevMode` true and `BOn` false, because the pause menu reads it. A `LevelBuildHack` holds the level and a "Tap to continue" text for after a crash. It loads Level1 in both the normal and "p" variants and sets GUI menu 10. The bike's `SkillzOn` and its `Timer.SkillZMode` are switched on.

Tests should drive the gamepad through these pages. On the pause options page, stepping down lands on the sound row's frame, and pressing it changes the "Sound" pref. On the finish menu, a right step lights NextLevel, and pressing it sets CurrentLevel to Level2. A tournament check should load the scene and confirm that Level1 is present and the bike is in SkillZ mode.